Paralyzing the patient in a scenario does not actually stop the breathing loop. The rate drops to zero, but the physiology breathing coroutine keeps running. Un-paralyzing can also start a second copy. Paralysis should cleanly halt breathing, and reversing it should resume exactly one breathing loop, in every scenario.

When paralysis is toggled, the scenario calls StartCoroutine(phys.Breathing()) and StopCoroutine(phys.Breathing()) on itself. Each call to phys.Breathing() builds a new IEnumerator, so the stop call is handed an object that was never started and does nothing. The coroutine also runs on the scenario behaviour, not on phys, so its lifetime follows the wrong object. The same pattern appears in every scenario, so every one needs the same fix.

I could store the returned Coroutine in a field and stop that. But each scenario would need its own field, and a loop that phys itself starts would stay out of reach. Starting and stopping by name on phys, with phys.StartCoroutine("Breathing") and phys.StopCoroutine("Breathing"), ties the loop to its owner and makes the stop match.

A stop by name only cancels loops that were started by name on the same behaviour. So any place where phys starts Breathing itself probably has to switch to the string form too, and I still need to check that. Breathing must stay a method with at most one parameter for the by-name call to find it. Calling the un-paralyze branch twice could still start two loops, so that needs a look as well.

A test should paralyze the patient and confirm no breaths occur. It should then reverse paralysis and confirm that exactly one loop is running.